When I verify an entity's SQL in the configurator, the preview query often breaks. If the statement uses SELECT DISTINCT, the row limit is put in front of DISTINCT, which SQL Server rejects. The preview also lowercases the entire query, which changes string literals and other case-sensitive text. Previews should keep the user's SQL as written and only add the row limit, also for DISTINCT queries.

Today, when `Entity.Sql` or `Entity.SqlDetail` lacks "select top ", I call `ToLower()` on the whole statement and replace "select " with "select top 30 ". That has two faults. It lowercases everything, so quoted literals and any case-sensitive identifiers are altered before the query runs. And a query starting "select distinct" becomes "select top 30 distinct", which is invalid; TOP must follow DISTINCT. The `VerifySQLType.SqlDetail` check that takes one row from `Entity.Sql` has the DISTINCT problem too. It does not lowercase, so its plain `Replace` matches only a lowercase "select ".

I will use `Regex.Replace` with the pattern "select (distinct )?" and put the captured group back before the TOP clause. That keeps DISTINCT in the right place and leaves the rest of the text untouched. For the two 30-row previews I pass `RegexOptions.IgnoreCase`, so "SELECT" still matches without lowercasing the query. That needs a `System.Text.RegularExpressions` import. Like `String.Replace`, this rewrites every match, so subqueries probably still get a TOP as before. Tests should cover plain and DISTINCT selects in mixed case, confirm that literal casing survives, and check the one-row check on a DISTINCT query.